When a hero's PvP leader position is written back, whether on switching to another hero or when the selected units are cleared, it is saved under the battle set from `squadData.GetLastBattleSet()`. That is not necessarily the PvP set the hero was edited in. If the two differ, the position lands in the wrong set and the real set loses the edit. Positions should be saved to the set the hero was selected in.

The manager tracks `beforeSelectIndex` so that, when the next hero is built or when the selected list is emptied, it can call `heroData.SetPVPPosition` with the previous hero's leader position from `selectedHeroSquad.GetLeaderPosition()`. The set argument, though, is read at write-back time from `ZCV.m.squadData.GetLastBattleSet()`. That is squad data's notion of the last battle set, not the hero data's current PvP set. It is also evaluated later, after the state may have moved on. So the index is captured at selection time, but the set is not, and the pair can point at the wrong slot.

I'll mirror the existing pattern. At the point where `beforeSelectIndex = index` is stored, I'll also store `beforeSelectSet` from `ZCV.m.heroData.GetPvPSet()`. Both write-back sites will use that remembered value. This pins the set to the one active when the hero was selected. That matters if the user changes sets before switching heroes, which re-reading at write time would get wrong.

The view-mode guard and the null checks on `selectedHeroSquad` stay as they are. I should still check that `GetPvPSet()` returns the same kind of value `SetPVPPosition` expects for its set parameter. A test should do three things: select a hero, change the active PvP set, then switch heroes. It should then assert that the position was stored under the original set and that the new set is untouched.